The raycast buffer pool says it has a starting buffer size, but it doesn't use it. The doc comment admits that GetCreateRaycastBuffer hard-codes 4 and ignores the public constant. This makes the constant misleading: changing it would have no effect on new buffers. I want the declared default size to actually control new buffers, and the admission in the comment should go away. While in there, the temporary buffer variable in RaycastVolatile has a meaningless name and should be easier to read.

Right now GetCreateRaycastBuffer looks up bufferId in RAYCAST_HIT_BUFFERS. If there is no entry, it allocates a new RaycastHit array of literal length 4 and stores it. DEFAULT_BUFFER_SIZE is also 4 and is public, so the two values agree today only by coincidence. The doc comment on the constant warns readers about this instead of fixing it. I'll make the allocation use DEFAULT_BUFFER_SIZE and cut the comment down to a plain description. Removing the caveat is only honest once the literal is gone.

Behaviour doesn't change, because the value is still 4. The loop in RaycastVolatile is unaffected. It calls Physics.RaycastNonAlloc into the pooled buffer and grows it through GetExpandRaycastBuffer while the buffer's length is less than or equal to the hit count. The loop never assumes an initial size, so any positive constant works with it. I haven't checked whether GetExpandRaycastBuffer or other helpers in this file have their own literal sizes. That still needs a look so the constant really is the single source of truth. Any other callers that create buffers elsewhere should probably be checked too.

I'm also renaming results2 to pooledResults. The method takes a results parameter that it never writes to, so the "2" suffix made the local look like a second copy of the caller's array. The new name says it comes from the pool. The rename is purely local.

A test should check that a fresh bufferId produces a buffer of length DEFAULT_BUFFER_SIZE. It should also check that a raycast with more hits than that still returns every hit, which shows the expand loop still runs from the default starting size.